Some local variables in the GartaNex Grasshopper components have names that copy their type or are terse abbreviations, such as `gH_Colour` and `ltr`. That makes the port-reading code harder to follow. They should get clear, descriptive names, with no change in behaviour.

In this component, the colour input at index 2 goes into a variable called `gH_Colour`, which just echoes its type `GH_Colour` in awkward casing. The line-type input right after it already uses a goo-style name, `lineTypeGoo`. Renaming the colour variable to `colourGoo` matches that convention. The other component has the same problem: its layer line-type output is held in `ltr`, which I'll rename to `lineType`. Other components probably need the same sweep, so I'll check them too.

This is a pure rename. The `DA.GetData(2, ...)` call, the `ColorPortConversion.FromGhColour` fallback to `AutocadColorWrapper.CreateByLayer()`, and the null handling for `IsNull` line type ids all stay exactly as they are. I have to update every use of each variable in its scope so nothing still points at the old name. A test isn't really needed beyond the build passing and the existing behaviour, the ByLayer fallback when no colour is supplied and a null LineType output for a null id, staying the same.